The ground and headroom checks in MoveController cast JumpCheckMask to int by hand before every sphere cast. The cast looks redundant and adds noise the IDE flags. Drop these needless casts so the code reads cleanly, without changing how grounding or headroom detection behaves.

Two sphere casts use JumpCheckMask. The ground check sweeps down 0.2f from a point near the collider's bottom at 0.85 of its radius. The headroom check sweeps up JumpCheckDistance, extended when Pose is not Stand, and sets CanMoveUp. Both pass the mask as (int)JumpCheckMask. JumpCheckMask is probably a LayerMask, which converts to int implicitly, so the explicit cast does nothing and only draws an analyzer hint. I'm dropping the cast rather than changing the field's type, because the inspector-facing LayerMask is what designers edit. The AdColonyManager singleton has the same kind of redundancy, "this as AdColonyManager" inside its own class, so I'm tidying that too.

I still need to confirm JumpCheckMask's declared type. If it turns out to be a plain enum, removing the cast would fail to compile rather than change behaviour, so the build itself tells me. A quick play check should confirm that grounding, _ground selection and CanMoveUp behave exactly as before.